Changing the TPG decimal places on the Modes tab must not overwrite the other half of register 55. That register packs the decimal places in its low byte and the step minutes in its high byte. A test should confirm that the step minutes survive such an edit.

The existing test switches to TPModes and checks the day/night and presence radio buttons. It seeds registers 19 and 20 on device 5 and leaves register 55 untouched. Register 55 packs two values: the TPG decimal places in the low byte and the step minutes in the high byte. A naive write of the textbox value would replace the whole word and drop the minutes, and nothing in the test would catch it. I want the test to pin down a read-modify-write that keeps the high byte.

I seed 5:55 as 0x1E01, which is 30 minutes with 1 decimal place. Then I set Tb_TPG_TimeDecPlaces to 2 and raise KeyDown with Return. The test asserts that the device log shows a write to register 55 of exactly 0x1E02, so the high byte must stay 0x1E. The handler that does this probably needs a look, to make sure it masks the low byte and does not write the raw value.